In the item-data-bound handler that fills the row number, sex, hoped-for degree and work-years columns, every cell write is wrapped in a redundant cast to System.Web.UI.WebControls.TableCell. This makes the code noisy and inconsistent with the neighbouring grid pages, which are being tidied the same way. The handler should write cells directly, with the same values and the same behaviour.

The handler computes the row number as (intPageNo-1)*50+e.Item.ItemIndex+1. It fills column 2 from dsPublics.Person_Sex, column 3 from dsSystems.System_Degree_Read with "Name", and column 6 from dsPublics.Public_WorkYears. Each of these writes goes through an explicit cast of e.Item.Cells[n] to System.Web.UI.WebControls.TableCell. Indexing the Cells collection already returns a TableCell, so the cast does nothing but add clutter. Other handlers in the project that cast e.Item to TableRow are being simplified in the same pass, and this file should match them.

I am only dropping the casts. I leave the indices, the page size of 50, and the value sources alone. The job-type and hoped-for-place logic, which writes to labels, also stays as it is. Because nothing changes at runtime, there is no new edge case; an out-of-range index would fail the same way with or without the cast. I am not touching the duplicated page-number parsing, since that would widen the scope. A test only needs to confirm that, for a given page number and item index, the rendered row number, sex, degree name and work-years text are the same as before.